Two tests check how the month calculation handles formula rounding. Each builds the same masters, base-pay items, month and employee, then checks one result. One covers a rounding that must close only its own bracket (30000.5 becomes 30001, then 3 is added, giving 30004). The other covers the round-down code the formula screen saves (300000 ÷ 7 becoming 42857). The setup is duplicated, and neither test shows that both kinds of rounding give correct results together in a single calculation run. I want one test that covers both cases in one run.

Right now FormulaRoundingClosesOnlyItsOwnBracket sets up items 1 to 3 (出勤日数, 基本給単価, 基本給) and a 端数手当 formula on item 4. It expects 30004 from Value(detail.KyValue, 4). FormulaRoundDownAsTheScreenSavesItRoundsDown repeats that setup almost line for line. It then puts a different formula on item 4: F2 wrapping 基本給 ÷ 7, which is the code the screen's 切り捨て button saves. It expects 42857. Because both tests use item 4, they can't run side by side in one calculation. So no test checks that two rounding formulas in the same run keep to their own brackets and their own modes.

My plan is to fold the round-down case into the first test as a second item instead of item 4. I'll add item 5, 調整手当, with the same JA30/"3"/"4" classification, and give it the F2 formula unchanged. I'm passing no: 2 to MonthSetUpTests.Item. Since both items share the JA30 code, it probably stops item 5 colliding with 端数手当. I still need to check what the helper does with that argument. The 切り捨て comment moves with the formula, because the note that the screen saves F2 for round-down (and F3 for round-up) is the point of the case. Then I'll delete the second test completely. The setup it duplicated now runs only once.

I'm choosing this over keeping two tests with a shared setup helper. The combined run pins something new. Item 4 rounds half up inside an inner bracket before adding 3, and item 5 rounds down across a whole division. The calculation walks both formulas in the same Calculation(1, 20) call. If rounding state leaked from one formula to the next, or if F2 were read as round-up, one of the assertions would break. That gives 30001 + 3 instead of something else for item 4, and 42857 rather than 42858 for item 5. The test name needs to say both things. It becomes FormulaRoundingsCloseOnlyTheirOwnBracketAndRoundAsTheScreenSavesThem.

The edge cases are already in the numbers. 300000 ÷ 7 is 42857.14…, so half-up and round-down both give 42857 and can't be told apart. This check really only catches F2 being handled as round-up. 30000.5 sits exactly on the half, so item 4 still checks that the inner rounding goes up. The test must assert both Value(detail.KyValue, 4) == 30004 and Value(detail.KyValue, 5) == 42857 after a successful Calculation. Nothing outside this test file needs to change.